The headless console driver that plays the game from typed commands can connect a gamepad, press its buttons and move its axes, but it cannot disconnect one, so the disconnect path cannot be exercised. Its "screen" output is also too thin and sometimes wrong. It lists every dialog, including ones that are hidden or faded out. It prints a label as long as the label component is enabled. It says nothing about sprites, the HUD, the player, the camera or the audio that is playing. The output should match what the player would actually see and hear, so that scripted runs can be trusted.

Right now the `pad` command handles `connect`, then fetches `Host.Pad()` and accepts only `press` and `axis`. Any other word throws an `ArgumentException`, and the catch block turns that into the usage line. Adding disconnect is small. It is one more branch that calls `pad.Disconnect()` and runs `Host.Frame()`, so the game gets a frame to react, the same way `connect` does. It belongs before `press` in the if/else chain. The usage string in the catch also needs `pad disconnect`, or people will never find the command. I'm assuming `Gamepad.Disconnect` exists on the fake pad. That needs a check, since nothing else in this file calls it.

The bigger problem is `Screen`. It lists every `DialogBase` that `FindObjectsOfType` returns, whether or not anything in it is drawn. `Visible` only checks that `l.enabled` is true and the text is non-empty. A label under an inactive parent, with zero alpha, or inside a panel faded to zero still gets printed as if it were on screen. So dialogs that are closing, or pooled and hidden, show up in the transcript, and a scripted check can pass or fail for the wrong reason.

The fix is to make `Visible` follow what NGUI would draw. That means the widget is enabled, its `gameObject.activeInHierarchy` is true, its `Visible` flag is set, its `alpha > 0`, and its nearest `UIPanel`, if there is one, also has alpha above zero. I'm making it generic over `UIWidget` so the same filter works for sprites too. The non-empty-text rule stays, but only for `UILabel`, because sprites have no text. A dialog is then listed only if at least one of its `UIWidget` children passes the filter. That is simpler than trying to read each dialog's own open/closed state, which probably differs between dialog types. One edge case: a panel nested inside a faded panel only checks its own alpha, so a nested fade may still slip through. I accept that for now.

I also want sprites in the output. A small helper takes a title and a root component, collects the visible `UISprite` children, drops empty `spriteName` values, and prints them on one line, or prints nothing if none remain. It runs for each dialog and for each `PlayerHUD`. After that come the `Player`'s name, its position and the name of its first child sprite, then `Camera.main`'s position if there is a main camera.

For audio, I only ask `AudioManager` when `DoesSingletonExist()` is true. Calling `GetInstance` blindly would probably create the singleton, which would be a side effect of just looking. I collect `GetPlayingAudio` for `AudioId.MUSIC`, `EFFECTS` and `AMBIENCE`, map each clip through `GetAudioName`, and print them only when the list is non-empty. The file needs a `using Engine.Audio` for this.

The tests should check these cases. A dialog whose panel alpha is zero must not appear. A label under an inactive parent must not be printed. Visible sprite names must appear under the dialog and under `[hud]`. `pad disconnect` without a connected pad must fall into the usage message through the "no pad" exception. After `pad connect` followed by `pad disconnect`, the game's disconnect handling should show up in the next `screen`. The `[playing ...]` line should list the music clip after a scene starts, and should be absent when nothing is playing.